The ads wrapper misbehaves in two ways. When banners are not wanted, or are hidden before the config arrives, a banner is still loaded and shown once the config answers. And each rewarded-video show adds its callback on top of earlier ones, so an older reward callback can fire again on a later video. Only the latest caller should be rewarded, and only requested banners should appear.

In SuperAds, once the config loads, bannerLoad() runs whenever admob_banner is set, whether or not useBanner is true. Its loaded handler checks useBanner before calling Show(), but bannerHide() returns early when isLoaded is false, so useBanner is never cleared if the game hides the banner before the answer comes. That is why the config test sees "banner1 shown" right at the answer. I will clear useBanner at the top of bannerHide(), before the early returns, and only call bannerLoad() when useBanner is true. The banner then stays silent on the answer, and the test should expect an empty string there. rewardShow() keeps adding handlers to OnAdRewarded and never removes them, so every reward calls every earlier callback. I will keep the last handler in a field and unsubscribe it before adding the new one, rather than wrapping callbacks in a one-shot lambda. rewardIsReady() can also touch a null rewardVideo when the config has no admob_reward, so it needs a null check.

The rewarded test should count calls instead of holding a Reward object. That lets the test drop the GoogleMobileAds.Api import. After the first reward the count is 1. Then I show twice more with empty handlers, run frames, and check that the count stays at 1. That pins down that the old handler is detached.